When several queued windows become due together (a level-up plus a new research after a merge, two skin congratulations at startup, a page request while another window is open), they all open at once and stack on top of each other. The queue should show them one at a time, so each waits until the previous one has been closed. That way, nothing gets hidden or skipped.

Right now Update in EventsQueue drains every immediate event in a single frame, calling Reaction for each one. SendFromQueue pops the next queued event whenever any window closes, whether or not an immediate is still waiting or another sent window is still open. So windows pile up. I'll track whether a message is currently out with a `sent` flag. Update sends only the first immediate, and only when nothing is out. SendFromQueue clears the flag, because the window that was out has closed. It then returns early while immediates remain, so those go first on the next frame, and otherwise sends the head of the queue and marks it sent. Sending both kinds one at a time keeps a single gate rather than two separate paths.

This only works if SendFromQueue fires for the right close. The window hide code needs a guard too: call it only after firstHideComplete, and only when the close has no page parameter or its page matches pageOnClose. Otherwise a spurious or unrelated hide would release the next item early. The existing tests that relied on stacked windows now have to close each window in turn: the level-up before the new research, the second skin congratulation, and the workers window before PR. A new test should check that a grades congratulation waits while the converter is open and appears only after the shop closes.